The owner-drawn list view leaks GDI resources. Every time a column header or an item is painted, it creates brushes and pens and never releases them. These handles are only reclaimed whenever the finalizer happens to run. In a long session with frequent redraws (scrolling, selecting, resizing columns), the process's GDI handle count keeps climbing, and the app can eventually fail to paint. Each header and item paint should release every drawing object it creates, and the list should look exactly as it does today. This is part of a wider cleanup of leaked drawing objects and forms.

Right now OnDrawColumnHeader does one of two things. It draws ColumnsHeaderBackImage if there is one, or it fills the bounds with a fresh SolidBrush of ColumnsHeaderBackColor. Then, inside a try with an empty catch, it builds two vertical LinearGradientBrush objects and wraps each in a new Pen to draw the two halves of the right-edge separator. Finally it calls PrintString with yet another new SolidBrush of ForeColor. OnDrawItem works the same way: it fills selected rows with a new SolidBrush of SelectedBackColor, then calls PrintString with a new SolidBrush. None of these objects is disposed, so every paint leaves several GDI handles for the finalizer to clean up.

For the fills and the separator I'll use scoped disposal. The background brush and the selected-row brush each get a using around the single FillRectangle call; in the else branch and the if branch a using statement on its own works fine. The two gradient brushes and both pens sit in nested usings, still inside the existing try/catch, so the old behaviour of swallowing drawing failures stays the same. I considered caching brushes as fields, but ColumnsHeaderBackColor, SelectedBackColor and ForeColor are settable. A cache would need invalidation whenever they change, and the gradient brushes depend on e.Bounds, so they can't be reused across calls anyway. Creating the objects per paint and disposing them right away is simpler and correct.

PrintString is the awkward part. Every caller I'm touching passes a freshly built SolidBrush straight in as an argument, so there is nowhere at the call site to hang a using without restructuring. I'll have PrintString dispose drawBrush after DrawString, which means PrintString takes ownership of the brush it is given. That is only safe if no caller ever passes a shared brush, such as a SystemBrushes or Brushes instance, or one it reuses afterwards. I still need to search the rest of the control for other PrintString calls before relying on this. If one does pass a shared brush, I'll switch that call site to a using instead. PrintString also returns early in some paths before the draw, and those paths would still leak the brush, so I need to check that as well.

This fits with the other cleanup happening alongside it. Graphics objects used for measuring titles get disposed, the message form is disposed after ShowDialog, the GraphicsPath used for window regions is released, and playlist items are disposed when their lists are cleared. All of that is the same handle-leak problem in different places.

Visually nothing should change: same fills, same separator gradients, same text position. To pin the fix down, a test can force repeated header and item redraws, for example by selecting rows and invalidating the control many times. It should then compare the process's GDI object count before and after, and check that the count stays roughly flat rather than growing with the number of redraws. A basic check that selected rows and headers still render without exceptions after the change is worth keeping too.